Friend-related failure handlers compare server status codes against bare numbers such as 2000, 2001, 2002 and 2004. It is hard to tell what each code means, and the same value is repeated across many controllers. These checks should use named, shared status codes so the meaning is readable and stays consistent everywhere.

In FriendPlayerInfoController.AddFriendFail I read the code with NetUtility.GetStatusCode and branch on literal values. 2001 is routed to AddFriendSuccess. 2000 shows the "already friends" tip, 2002 shows the "can't find player" tip, and 2004 shows the "friend list full" tip. Any other code shows nothing. The same four-way ladder is copied into FriendController, FriendRecommendItem and ChatterListItemController, and InquireFriendController branches on the same four codes but does nothing on 2001. Several other handlers also test single magic codes, for example 2003, 2010, 2012, 2702, 8300, 8301 and 1003. Only a comment explains each number, so a reader has to trust that every copy agrees.

I want to compare against named constants on a shared NetStatusCode class instead, so each code has one definition. That class has to exist, and I still need to check that it defines every name used and keeps each value equal to the literal it replaces. This is a pure rename, and behaviour must not change. A test should confirm that 2001 still leads to the success path, that 2000, 2002 and 2004 still pick the same tips, and that unlisted codes stay silent.